The Notubiz file-tree listing code does not build. When it lists events for a gremium, meetings of an assembly, a meeting's documents and landing page, and the items and documents of a module, it passes filters using comparison operator names that the query layer's `CompareOperator` does not appear to provide. The listings should build again and keep their current filtering: equality on the ids, and a date window that includes both ends. Nothing the user sees should change. Without this, folders cannot be browsed at all.

The listing code in this part of `NotubizProvider` builds filter tuples of a column name, a `CompareOperator` and a value, and hands them to `Fetch` with the partition of the folder. `ListAssemblyMeetings` filters on `assembly_id`. The meeting listing filters documents on `meeting_id` and the landing page on `id`. The events and module-item listings filter a key column and bound a date column by `window.From` and `window.To`. These filters use `CompareOperator.Equal` and `CompareOperator.GreaterThanOrEqual`. The enumeration probably names those members `Equals` and `MoreThanOrEqual` instead, so the file does not compile.

The fix is to use the names the enumeration actually has. `LessThanOrEqual` and `In` are already used here for the upper bound and the `module_item_id` set, so I take them to be correct and leave them alone. Only the two mismatched names change, and every place they appear in this file changes with them.

One could add aliases to the enumeration or a small mapping helper, but that would spread a second vocabulary for the same operators through the query layer. Other files in this provider are being brought in line with existing names in the same way: `DataFormat.Base64Decode`, `DocumentPathRegex`, and `AddNotubizEntity` in place of `DefineContainer`. Matching the real names is consistent with that work. I also need to check that `Equals` as an enum member does not collide with `object.Equals` when it is written as `CompareOperator.Equals`. Qualified member access should resolve to the enum constant, but I will confirm that it compiles.

Behaviour must stay the same. The gremium filter still parses `gremiumId ?? "0"` with the invariant culture, so a missing id still filters on 0 and returns nothing rather than everything. The date window must stay inclusive at both ends, so `MoreThanOrEqual` has to mean "greater than or equal" and not "strictly greater". That needs a quick look at how `Fetch` or the underlying provider turns the operator into the Notubiz request. Otherwise meetings that start exactly at `window.From` would disappear.

The filters applied after the fetch do not change: public-only events, and module items whose local year matches and whose `document_count` is positive. The landing page is still set only when exactly one meeting row matches. I also want to search the rest of the provider, including the aggregate code, for other uses of the old operator names. Those files will probably need the same rename before the project builds.

A test should first confirm that the project compiles. Beyond that, it should pin down the filter translation. Listing events for a gremium should send an equality filter on `gremium_id` and an inclusive range on `start_date`. An event dated exactly at the start of the window should be included. Module items should be filtered by `module_id` equality and an inclusive `main_date` range. The documents lookup should still combine equality on `module_id` with `In` on the item ids.